The client core services no longer build against the current common data library. They still check results against PQZStatus.Success, but the success value of that status enum is probably now named OK. Other references have drifted as well, such as a standard configuration enum member and some namespaces that are unused or gone. The client services should compile again and treat a successful server response exactly as before. Masking and unmasking events, tag lookups, TOU configuration reads, taggable lists and instant configuration parsing should all behave the same. This matters because no client build ships until it is fixed.

This service compares every server round trip against PQZStatus.Success. MaskUnmaskEvents starts both status and lastStaus at Success. It checks each RequestAsync result against Success, and it counts a record as valid when IfrastructuresUtils.ParseOperationRecord returns Success. The tag dictionary method, the TOU configuration read (the one sent through the root server with the "Energy" label), the taggable-parameter list and the instant configuration parsing follow the same pattern. Each one starts ps at Success, bails out with the response status when it is not Success, or returns a result pair built with Success.

The common library now probably names the success value OK, so every one of these references fails to compile. The sibling service files have the same problem. I will switch this file to PQZStatus.OK throughout. I will do the same in the other client services, including the fully qualified FENROBEX.Data.Common.PQZStatus uses. One of those services also builds a channel id from StandardConfigurationEnum.SessionId, which needs to become STD_SESSION_ID.

I could add a Success alias next to OK in the enum instead, which would leave the client untouched. I am not doing that. An aliased enum member carries two names for one value, and ToString would give an unpredictable name in logs. It would also leave the library with two spellings for the same idea. Renaming the call sites keeps the client aligned with one name. These are mechanical replacements, and the compiler will find any I miss.

While I am in these files I will drop using directives that are unused or no longer resolve. In this file that is the SubstationConfiguration namespace. Whether it is merely unused or has actually been removed from the infrastructure project still needs a look. Either way, nothing here appears to depend on it. The other services carry long lists of stale usings, such as Service.*, Snapshot and Topology namespaces, and trimming them makes later breakage easier to see.

There are a few edge cases to keep in mind. The logic has to stay identical, so OK must carry the same meaning the old Success did. I should confirm its underlying numeric value did not move, because statuses may cross the wire and a shifted value would quietly turn successes into errors. Other statuses such as WriteSucceeded are used elsewhere and stay as they are. Any log or UI text that prints the status name will now read OK instead of Success. That is probably acceptable, but anything that matches on that string needs checking. The unsuccessful paths must still pass the server's own status through, both via GetErrorResult and via the early-return pair in the tag method.

Tests should pin the behaviour rather than the spelling. MaskUnmaskEvents should return OK when every server and record reports OK. It should report the failing status when a request or a parsed record does not. The tag and taggable-list methods should pass a non-OK response status through unchanged. An empty configuration should come back as OK with an empty, non-null list. Instant configuration parsing should read the first record only when the status is OK. Beyond those tests, the whole solution has to build, since further files change in the same way.